The skill perk with index 32 reacts to the wrong player order. Right now it fires when the player gives the ask-fire order, but it is meant to respond to the move-attack order, so players who move and attack never get its effect. Please make it trigger on move-attack instead. While in the counterattack code for perks 420 and 421, the local holding the retaliation damage reads like a bonus added to incoming damage, which misleads readers. It should read clearly as the counter's own damage. Counter damage amounts and behaviour must stay the same.

In `__playerChangeOrder`, the only gate before the `eff.iSkillPerkIndex == 32` branch is `orderType == BattleUICommand.OrderType.ASK_FIRE`. That means perk 32 runs on the ask-fire order and never on move-attack, which is the order it is meant for. The fix is to compare against `BattleUICommand.OrderType.MOVE_ATTACK`. I am not adding a second accepted order. The perk is meant for move-attack, and also matching ask-fire would keep the wrong trigger alive. Any other perk indices that sit under the same order check will move with it, so I still need to look at the rest of that block. Nothing there should depend on ask-fire.

The counterattack paths for 420 and 421 work out their damage as `(iWeapon + weight) * CoefficientDataMgr.Attack`, scaled by `iValue1` percent, and pass the result to `tankAttacker.SetDamage`. 420 always passes `Tank.DamageType.Common`; 421 passes `eDamageType`. The local is called `iAddDamage`, which suggests it is added to the incoming hit, and the comment above it says plainly that it is not. Renaming it to `iCounterDamage` in both blocks makes the code agree with the comment. The arithmetic, the integer division order, the damage type and the `__SetAddCounting_At_IfSkillPerkEff` call stay the same, so amounts cannot change.

In the same pass, `Tank.SetDamage` now uses `DamageType.Common` as its default and as the normal-damage value in its checks. That matters here because 420's explicit `Common` argument and 421's passed-through type are both read against that value. I will check that the type 421 passes through still goes down the branch it should. A test should issue move-attack and confirm perk 32's effect applies. It should also issue ask-fire and confirm the effect no longer applies. Finally, it should pin the counter damage for 420 and 421 to the same number as before for fixed weapon, weight, coefficient and `iValue1` inputs.